Disconnect() in the SubPub WebSocket client closes only our sending side, which leaves the socket half-closed. That is fine when a receive loop answers the server's close frame. A client that polls Receive has no such loop, so the close handshake never finishes. Disconnect should complete the close on its own.

Today Disconnect checks _isConnected and that _webSocket.State is Open. It then calls CloseOutputAsync with NormalClosure, clears _isConnected and logs the disconnect. CloseOutputAsync only sends our close frame. It relies on the receive loop to read the server's close frame and finish the handshake. When the caller uses polling Receive instead of a running loop, nothing reads that frame, and the socket stays in CloseSent.

Switching to CloseAsync makes the method send our close and wait for the server's reply itself, so the handshake ends in both modes. The comment needs rewording to say this. Something still needs a look: if a receive loop is also running, CloseAsync and the loop's ReceiveAsync may both be reading at once, and that overlap should be checked. CancellationToken.None stays, so the call waits indefinitely if the server never answers. A test should disconnect with no loop running and confirm the state reaches Closed.